A host link sees its model only through the model-source abstraction, but a link session can only be started by handing it the concrete HubLinkDataService. Hosts that keep their model as a source need a way to start a session from it directly, without casting it themselves.

The public Run entry point takes a HubLinkDataService, the options and a logger. It builds a connector and passes GrpcCoreLinkDataServer.Start to the internal Run, which also takes a cancellation token. HubLinkDataService now implements IModelSource, and a host link may hold its data service only as that interface. Callers then have to downcast the source themselves before starting a session. I'll add a public Run overload that takes an IModelSource, the options and the logger. It casts the source to HubLinkDataService and forwards to the existing public Run. That keeps a single path into the session. It is simpler than making the internal Run or the connector work against IModelSource, since serving data still needs the concrete gRPC service base.

The edge case is a source that is not a HubLinkDataService, including null. A plain cast would throw InvalidCastException, and null would slip through as null. So I use an `as` cast with a null-coalescing throw. That raises an ArgumentException naming `source`, with a message saying the link serves its model through a HubLinkDataService. A test should check that a foreign IModelSource implementation and a null source both raise that ArgumentException with ParamName "source".